The title label at the top of the attachment panel is set up with property setters that don't match the label control the project now uses. Calls like blinking, marquee, prefix/suffix text, highlight and flashing don't correspond to that control's properties, so the panel's initialisation no longer lines up with the control. Other forms that use the same label are being moved to its current property set. This panel should be brought in line too, keeping the same values, so it initialises and the title looks the same as before: white bold text, centred, transparent background, no visible borders.

The designer-style setup for lbl_Title in AttachmentPanel configures the label through a long run of setters: SetBlinking, SetMarqueeSpeed, SetMarqueeStep, SetFillColor, SetShowBorder, SetMarquee, SetPrefixText, SetSuffixText, SetShowHighlight, SetHighlightFont, SetHighlightColor, SetUnderline, SetWordWrap, SetVertical, SetRightToLeftText, SetFlashing, SetFlashInterval, SetShadowOffset, SetTextTrimming and SetHighlightText. Mixed in with these are calls that other forms use in exactly the same form, namely the GetBorder() and GetGradientBackground() chains, SetBorderWidth, SetTextAlign, SetTextPadding, SetTextRenderingHint and SetShadowColor. I leave all of those as they are.

The problem is that the panel's setter names don't match the label control's current surface. The forms changing alongside this one, PhotoGallery's llCaption, ChoiceForm's _Separator0 and RecordEditorControl's gradient labels, are all being moved onto one shared vocabulary. Each of them had its own set of names, but all of them end up with the same sequence. That tells me the control probably exposes only that set, and that each file drifted into names that no longer resolve or don't mean what they say. AttachmentPanel is just one more instance of that drift.

I match calls by position, not by guessing meaning from the names. The sibling files already pin that order down. The first three setters become SetAutoSizeText, SetFadeDuration and SetFadeStep, carrying false, 200 and 10. The colour after BackColor becomes SetBorderColor with the same blue. The four calls after SetBorderWidth become SetClickable, SetToggleable, SetLinkText and SetToolTipText. The highlight trio becomes SetToggled, SetMouseoverFont and SetMouseoverForeColor. The four booleans after Padding become SetBorderBottom, SetBorderLeft, SetBorderRight and SetBorderTop. The two after SetTextAlign become SetHideText and SetTransitionAngle. The last three become SetShadowDepth, SetTrimming and SetToggledText. Every value stays exactly as it is, and so does every font, colour, size, location and the StringTable lookups. I considered reinterpreting each old setter by meaning and picking a new one accordingly. I decided against that, because the other files clearly keep the order and the values, and breaking from them here would leave this panel configured differently from its peers.

Some of the resulting pairings read oddly. SetTransitionAngle receives 700, which was the flash interval, and SetBorderColor takes what was a fill colour. That is consistent with the sibling forms, so I keep the values rather than invent new ones. Whether these values give the intended look is something to check visually afterwards, not something to change as part of this rename. The gradient background's Horizontal mode stays untouched, even though PhotoGallery uses CenterHorizontal, since that is a per-form choice.

Other places probably need the same treatment. Any other form or helper that still calls the old label setters will fail in the same way, and the RecordEditorControl helper shows that shared initialisation routines exist. I'll search the project for the old names, such as SetMarquee, SetFlashing and SetHighlightText, to catch anything left over. The compiler should flag any that remain, assuming the old members are gone.

For verification, the check is that AttachmentPanel builds and constructs without throwing. After that, lbl_Title should render with its StringTable text, white 12-point bold, centred, transparent background, fill-docked at 495 by 22, and with no borders showing. A snapshot or property-readback test would pin the important bits. It should confirm that the border-side flags, toggled, hide-text and clickable all read false, that the link, tooltip and toggled text are empty, and that trimming is EllipsisCharacter, so a later rename can't silently shift a value into the wrong slot.